Importing an SCL file with several IEDs or several GOOSE control blocks gives wrong communication data. When two IEDs use the same access point name (e.g. "S1"), every server gets the addresses of whichever IED appears first in Communication. All GOOSE blocks of a server end up with the MAC/APPID of the last GSE entry instead of their own. A second import in the same session also inherits fault and warning state from the first. Comments inside SDI elements are read as data attributes. Each server and each GOOSE block should get its own parameters, and each import should start clean.

Right now the Communication reader keeps a single CGSE per ConnectedAP. Each GSE element builds a new CGSE and overwrites cNewAP.GSE, so only the last one remains. Later, when a GOOSE control block is read, its ComParameter is set to cServer.AccessPoint.GSE, so every GOOSE block in that server shares the last GSE addresses. The server-to-access-point link has a related problem: _ListOfConnectedAP.Find matches on ApName alone. Access point names like "S1" are very common, so in a multi-IED file every server gets the first ConnectedAP with that name. Usually that is another IED's, and it carries the wrong IP and the wrong GSE data.

To fix the lookup, I match on both ApName and IedName against cNewServer.Name. Each ConnectedAP already records IedName, so no new data has to be read. If nothing matches, the code records the existing sMsg_SCLImportError3 warning, which is the correct result when an IED really has no communication entry.

For GSE, I keep the existing GSE property so any other code that reads it behaves as before, and I add a list that collects every GSE element. I also read the cbName and ldInst attributes of each GSE element into it. When a GOOSE block is read, I look for the entry whose CbName equals the block name and whose LdInst equals the InstanceName of the enclosing logical device. I find that device with GetParentByType from the LN parent. If no device is found, I match on cbName alone. If nothing matches, I fall back to the last GSE read, so files that worked before still work. I match on ldInst as well as cbName because two logical devices can each have a control block named, say, "gcb01". One thing I still need to check is whether InstanceName on CLogicalDevice holds the raw inst attribute or a prefixed name. If it holds a prefixed name, the ldInst comparison would never match and every block would fall back.

There are several smaller fixes in the same import path. Import does not reset _xSystemFault or _ValidationWarnings, so one failed import marks the next one as faulty. I clear both at the start. The path resolver calls Split on sPath without a null check, so a missing reference attribute throws; I treat null as an empty string. In the SDI reader, every child node is passed to Read_DAI, which includes comments and whitespace nodes. I filter the children to element nodes only. In the DO type handling, the else branch passes guidSearchParent to GetStructAttributes. I pass cDOTypeDesc.ID instead so the struct attributes are looked up under the DO type being expanded. I should check other callers of GetStructAttributes to confirm they expect a type ID there.

Edge cases to cover: a ConnectedAP with no GSE elements leaves GSE null and the list empty, so ComParameter stays null, the same as today. A GSE element without a cbName can only be reached through the fallback. Duplicate cbName/ldInst pairs resolve to the first one.

Tests should use an SCD with two IEDs that share an access point name but have different IPs, and check that each server gets its own address. Another test should use one IED with two GOOSE blocks, in the same or different LDs, with different MAC/APPID values, and check that each block gets its own parameters. Further tests should cover a second import after a failing one, an SDI that contains an XML comment, and the fallback when a GSE cbName matches no control block.